The analog clock drawing code is hard to read and maintain. Each hand polygon is built through a temporary array and filled one element at a time. The hour index into the time-label arrays carries a redundant cast, and the minute loop keeps a separate upper-bound variable. These details hide the actual geometry, such as which points make up each hand and its shadow. They also make it easy to slip when editing one of the three hand styles. I want the drawing code simplified so the intent is obvious and the rendered clock stays exactly the same.

The clock face is drawn in two parts. A loop walks the 60 minute positions, and every fifth position prints a label from Form1.time_countA, time_countR or time_countK. Those labels are indexed with (int)(i / 5). Because i is an int, i / 5 is already integer division, so the cast does nothing. The loop header also declares a loopTo variable equal to 59 and compares against it. Comparing directly with 59 means the same thing and reads more plainly. Both are small changes, but they are in the hot drawing path, and they make a reader stop and wonder whether something subtle is going on.

The bigger cost is in the hand drawing. Each of the three styles builds every polygon the same long-winded way. Style 1 is selected by radioButton_hari1, and the other two are the triangle-tip styles. The code declares a temporary Point array (_hr_pol, _hr_pol2 up to _hr_pol6), allocates it with a fixed length, assigns each index, and copies the reference into hr, hr2, mi, mi2, sec or sec2. In style 1 a single _hr_pol is reused and reallocated six times. In the other styles a fresh temporary is declared for each polygon. The result is dozens of lines for what amounts to six arrays of four or five points per style, and the vertex order, which matters for the shadow, is spread across separate statements.

I'll replace each of these with an array initializer assigned straight to the target variable, listing the vertices in the same order. Style 1 keeps its five points: the centre, the left flank, the tip, the right flank, then the centre again. The shadow kites start at the unshifted p2 and the front kites start at p1. The triangle styles keep four points with the first one repeated. I must keep the front triangle in the second style in its existing a2, d, b2 order rather than normalising it to match the shadow's b, a, c order. The two orders describe the same shape, but changing one would be a needless difference. I prefer inline initializers to a small helper such as a MakePolygon function. A helper would not shorten much more, and writing the points inline keeps each polygon right next to its FillPolygon call.

Draw order must not change. Each shadow is filled with br_aka before its coloured hand is filled with hr_br, mi_br or sec_br, and the DrawLine calls for the shafts stay where they are between the fills. The comments about shadow ordering and the closing repeated vertex still apply, so they stay, with only the code under them shrinking. The hr, mi and sec variables are still assigned in every branch, so any later use of them keeps working. That needs a quick check in the rest of the method.

Other files in the project get the same treatment. Redundant casts on ints that are already ints are dropped, duplicated opacity blocks and duplicated parsing of toushi are removed, and alias variables for GraphicsPath and PathGradientBrush go away. This file should follow the same style so the cleanup is consistent.

There is no behaviour change, so the test is visual equivalence. For each of the three hand styles, and for each label set (case 0, 1 and 2), the clock rendered at fixed times should match pixel for pixel before and after. The times should include the hands at twelve, at three (i equal to 15) and at positions near 59, to confirm that every polygon keeps its vertices and that all 12 labels still land where they did.